Transforming a direction vector between coordinate systems currently shifts it by the system's translation, as if it were a point. With a move of (5, 0, 0), the vector (1, 0, 0) comes out as (6, 0, 0) instead of staying (1, 0, 0). This happens in both directions, forward and back. Vectors should be affected only by rotation and scaling, never by the offset between origins, so that directions and displacements stay correct after conversion.

Right now the vector overloads wrap the incoming vector's coordinates in a point, call the point Transform or BackTransform, and take its RadiusVector. That point path applies the whole homogeneous matrix, translation column included. As a result any non-zero move adds to the vector, which is wrong for a free vector. The fix is to use homogeneous coordinates with w = 0. I build a 4-element Column and set the first three entries to X, Y, Z. I rely on the fourth entry defaulting to zero, which I should confirm in Column. I multiply that column by MatrixCurentTransform, or by MatrixBackTransform for the backward overload. Then I create the result point in Final3D or Initial3D respectively and return its RadiusVector.

I prefer this to subtracting the transformed origin from the transformed point. It is one multiplication and needs no extra point, and the reason for it is clear from the matrix itself. The existing CoordinateSystem checks stay as they are. The exception message says "point" although it is about a vector, but I leave that text unchanged. A test should show that with a pure move of (5, 0, 0), the vector (1, 0, 0) maps to (1, 0, 0) in both directions. It should also check a rotation combined with a move, where the result must equal the rotated vector alone. A round trip forward and back should return the original vector.